The PDF viewer behavior leaks. When it attaches, it subscribes lambdas to the view model's RotateRequested event and to the viewer's LayoutUpdated and CurrentPageChanged events, and it never unsubscribes them. After a view is closed, the view model therefore still holds the behavior and the viewer alive, and layout updates keep being written through the bindings. Rotation also fails if the view model is bound after the behavior attaches, and it goes to the wrong place if the view model is replaced later. The behavior should release everything on detach and follow view model changes.

Today OnAttached subscribes to IRotatable.RotateRequested through an anonymous lambda that only calls ExecuteRotate. It also hooks AssociatedObject.LayoutUpdated and CurrentPageChanged with lambdas. The LayoutUpdated handler copies ViewportWidth, ViewportHeight, HorizontalOffset and VerticalOffset into the bound properties. The CurrentPageChanged handler pushes CurrentIndex into PDFCurrentIndex when the view model is a MainWindowViewModel. None of these handlers can be removed, because nothing keeps a reference to the lambdas, and there is no OnDetaching override. The ViewModel dependency property also has no change callback, so the rotate subscription happens only once, at attach time, and only if ViewModel already holds a value then.

The fix is to turn each handler into a named instance member so that the same delegate can be removed later. RotateRequested can take ExecuteRotate directly, since the lambda added nothing. LayoutUpdated and CurrentPageChanged get private methods, OnLayoutUpdated and OnCurrentPageChanged. I keep them as (object, System.EventArgs) handlers, as the existing lambdas already fit those events; I should still check the delegate type of CurrentPageChanged in the viewer control. OnDetaching then removes all three and calls base.OnDetaching. Storing the lambdas in fields would also work, but named methods are clearer and match what I'm doing in ModalHostWindow, where the owner's events move to a named handler that OnClosed removes.

For rebinding, I give the ViewModel PropertyMetadata a change callback. When AssociatedObject is non-null, the callback unsubscribes ExecuteRotate from an old IRotatable and subscribes it to a new one. The AssociatedObject check matters. Before attach, OnAttached makes the subscription itself, so without the check the same view model would be subscribed twice and every rotate would run twice. After detach, AssociatedObject should be null again, so a late binding change won't resubscribe a dead behavior. That depends on Behavior<T> clearing AssociatedObject after OnDetaching, which is probably the case but worth confirming.

OnDetaching reads ViewModel at detach time. That is the current value, which the callback has kept in sync, so the right instance is the one unsubscribed. Removing a handler that was never added is harmless, so a view model that never implemented IRotatable causes no trouble. Other bound properties such as SetHorizontalOffsetCommand and RotatePageCommand already have their own change callbacks, and I leave them alone here. Their cleanup may deserve a separate look.

Tests should check three things. After detach, raising RotateRequested on the view model no longer calls the behavior's ExecuteRotate. A view model assigned after attach receives rotate requests. Replacing the view model moves the subscription, so the old instance no longer triggers rotation and the new one triggers it exactly once. A test should also check that CurrentPageChanged after detach no longer writes PDFCurrentIndex.